When I click Download a second time on the same service form, for example to reflash firmware after a first download, it fails instead of running. That forces me to reopen the form. Each download request on a form should run just like the first one did.

Right now the controller's constructor builds fwUpdateThread around ThreadProc and sets it to STA. view_OnFwDownload then simply calls Start on that same object. A Thread can only be started once, and the existing comment already says so. That means the second download request on one controller throws. The fix is to create a fresh Thread in view_OnFwDownload on every request, set STA before Start, and then start it. STA has to be set before Start because the apartment state cannot change once the thread is running. I'll also update the constructor comment so it describes the new behaviour.

I could have reset or reused the thread object instead, but that isn't possible once a thread has started, so making a new one is the only clean option. The constructor still creates a thread. That is probably redundant now, and I'll leave it alone unless other code depends on the field being set. One thing this doesn't cover is a second click arriving while a download is still running. I should check whether the view disables the button during a download.

The test should click Download twice on one form and wait for each run to finish. It should then assert that the visibility sequence is true, false, true, false, meaning the same show/hide cycle happens for both downloads.